The play scene has three problems. The Twitter share link has a stray space after `text=` and leaves the trailing link unescaped. A dive can be missed when a click lands in a frame without a physics step. Some scripts start a new coroutine every frame, so coroutines pile up over a session. I want correct share URLs, a dive on the same frame as the click, and no coroutine build-up.

`TwitterShare` builds the tweet URL as `"?text= "` plus the escaped text plus the raw link. The old test only checked a prefix that included that space, so the bug passed. I'm making the test compare the whole URL, with the text, an escaped space and the escaped link. `Dive` reads `GetMouseButtonDown` in `FixedUpdate`, where a button-down can be missed or late. It moves to `Update`. The test then advances only 0.01 seconds before expecting "Dive", so a long step can no longer hide the timing problem.

The larger issue is coroutine growth. `BigIslandMove.Update` calls `StartCoroutine(SoundFuntion())` every frame, and its loop runs while `Time.timeScale > 0`. `Faces.Update` does the same with `faces()`. I could throttle these with timers. It is simpler to start the sound loop once in `Start`, loop until `hasPlayed`, and guard `faces()` with a `showing` flag. To pin this down, the mover test reads the engine's private static `routines` list by reflection and asserts it holds exactly one entry. That entry is probably the single pending sound routine.